The RippleController code is hard to read because its locals have placeholder names. In Update and in the gizmo drawing method, values like the frame delta, the per-frame movement, the target velocity, the sample cutoff time, the "enough history" check and the gizmo radius, strength and alpha all go by num, num2, a, b and flag. Anyone tuning ripples or debugging the trail has to work out each one from scratch. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same, since this is only meant to make the code easier to maintain.

Update reads the frame delta into num and returns early when it is NaN or below 0.0001. It then computes b as the position change since m_lastPosition. If b's squared magnitude is over 15, it treats the move as a teleport, zeroes b and calls ResetSamples. From b scaled by the inverse delta it builds a, and lerps m_velocity toward a using the delta times m_speedDamping. Further down, num2 is the cutoff time for choosing samples. It starts at GameTime.GetTime() minus a tenth of m_delayPerRipple and moves back by m_delayPerRipple for each ripple. flag turns false when the backward walk through the ring buffer wraps to m_sampleIndex, and that blocks UploadRipples. In the gizmo method, num is a radius, num2 is a strength, and a is that strength squared, used as an alpha.

None of this is broken. The only problem is the names. The same names num, num2 and a mean different things in the two methods, and in Update a and b are just as opaque. The comments already explain the intent, so the code ends up relying on them because the identifiers say nothing.

I'll give each local a name that matches its role: deltaTime, movement, targetVelocity, sampleTime and historyLongEnough in Update, and radius, strength and alpha in the gizmo method. The names in the gizmo method also line up with the existing comment saying its radius and strength formulas mirror UploadRipples, which makes that link easier to check. I considered going further, for example reusing deltaTime in place of the repeated GameTime.GetDeltaTime() calls or pulling the radius and strength formulas into a helper shared with UploadRipples. I'm not doing either. Both go beyond a rename, and the first could change results if that call can return different values within a frame, which I haven't checked. I'll also leave the magic numbers (15, 0.2, 0.05, 0.1) as they are, so the arithmetic stays identical.

There are some things I must not disturb. The loop counter j and the ring index i keep their names. i is declared earlier and is shared across the loop, so renaming it would go past the scope of this task. The while loop's comparison against sampleTime, the wrap handling when i drops below zero, and the break on reaching m_sampleIndex all stay as they are. The order of assignments around m_velocity.w also stays: it is zeroed first, then set to the xyz magnitude. The early return on NaN and the teleport reset stay as well.

All the renamed variables are locals, so nothing else in the project should depend on them and no other files need to change. I'll check that no new name shadows a field or another local in the same scope. Fields use the m_ prefix, so that is unlikely.

Since behaviour must not change, a test should pin down the existing results. For a fixed sequence of positions and times, m_velocity including its w component, the chosen m_rippleSampleIndices, and whether UploadRipples runs should all be the same as before. It should also cover the teleport case above the squared-distance threshold and the case where the history is too short. A quick visual check of the gizmo spheres confirms the drawing path.